Across the MT35X algorithm classes, local variables that hold SPI API responses and read buffers have vague or misleading names such as resP, res1, respond, id and isFailBitSet. They should get consistent, descriptive names so the driver code is easier to read and maintain. Behaviour must not change.

In the password-write path, the result of _api.WriteCmdFifoData for the "Write Password" command is held in resP. It is checked with resP.Fail, and its ResponseValue and ResponseString go into the ViperException message. The name tells a reader nothing. Sibling classes use res1, respond, id, value1 and similar names for the same kinds of values. I want one convention: response for the API result object, and data or buffer for bytes read back. This fits the cleanup going on in the other MT35X files.

This is a pure rename of a local. The command parameters, the Fail check, the DriverProgramError code and the message format all stay exactly as they are. I only need to confirm that no other reference to resP remains in this scope and that response does not clash with an existing local. No new test is needed. Existing tests should still pass, and the text of the thrown message for a failed password write should stay identical.